The header comment on AbonnementTypePeriodicite says only that 34 other names (54 references) name no defined member and were left as is. Anyone reading the enum cannot tell which member each of those names in the Bll and SageFramework2 code means. The comment should list, by meaning, which defined member each one corresponds to, so that readers know how the code maps.

Today the comment above AbonnementTypePeriodicite records the first-pass mappings, such as Annee <- ANNEE, Mois <- MOIS and Semaine <- SEMAINE. It then dismisses the remaining 34 names (54 references) as naming no defined member. That is misleading. Most of those names clearly have a meaning that fits one of Jours, Semaine, Mois, MoisCivil, Annee or AnneeCivile. Hebdomadaire is weekly. Mensuelle and Monthly are monthly. FinMois and MensuelFinMois are end of calendar month. Annuelle and Yearly are calendar year. The sibling enums are getting the same "Issue 9/10 … by meaning" block, so this one should match.

I keep the count line but reword it to say these names were not mapped by the first pass, and point to the lines that follow. Then I group the names under each member, and the long Jours list wraps onto a second comment line. Some calls are judgement calls. Bimensuelle and Trimestrielle go to Mois, and Semestrielle and Bianuelle go to Annee, because they are multiples of that unit. Ponctuelle and AnniversaireDate go to Jours. The enum members themselves stay as they are, so values do not shift. A test should check only that the members and their values are unchanged.